When a receivable's issue date is edited to a later date, and then moved again, the client's current-account movements have to stay consistent. They should stay in date order. The earliest movement should start from a zero balance. Each later movement's previous balance should equal the balance after the movement before it. A test should guard this so that rescheduling documents cannot corrupt client balances.

Saving a DocumentosReceber through Gravar with a new DataEmissao probably moves or regenerates the matching row in movimentosccclientes. The running balances for the client then have to be recomputed in date order. The risk is that a document moved after another one keeps the balance it had when it came first, or that the recalculation starts from the moved row's old saldoanterior and not from zero. I need a regression test that covers this. It creates two documents for the same client, one of 100 with number prefix "A" and one of 50 with prefix "C". It moves the second document's issue date twice, first to 5 November 2026 and then to 20 December 2026, so the date changes more than once.

The test reads the movements ordered by data and checks two things. First, document A comes before document B. Second, the balances are 0 to -100 for A, then -100 to -150 for B. Receivables lower the client balance, so the values are negative. Checking saldoanterior of the first row pins the zero starting point. Checking that the second row's saldoanterior equals the first row's saldoposterior pins the chaining. I need no production changes for this test, only the new case next to the existing receivable tests.